The maximum HP values for robots and the base are typed as bare numbers in many HUD and result-screen scripts: 10000 for the base, 5000 for the hero, 1500 for infantry and sapper. Robot types are also compared against raw bytes such as 2, 1, 3 and 128. If a rule changes, someone has to find and edit every copy, and one missed copy gives a wrong bar or percentage. Each limit should be defined once, and every display should read it from there so the numbers cannot drift apart.

In the result panel, the base HP percentage divides hpRedBase and hpBlueBase by a literal 10000. The fill animation divides by Convert.ToSingle(10000), and it adds HPredbase or HPbluebase over that same literal on each step. The same 10000 appears in the base HP slider and the tab robot info. The hero's 5000 and the infantry's 1500 are repeated in the battle panel, the horizontal slider, the teammate head HP and the result robot info. The result robot info and the login manager also use raw type bytes. None of these copies is linked to the others.

I want named constants on DataManager: MAX_HP_BASE, MAX_HP_HERO, MAX_HP_INFANTRY and MAX_HP_SAPPER. Each of these scripts will read from them. Raw type bytes will become casts of the existing RobotType members. I am keeping a separate sapper constant even though it matches infantry today, so the two can diverge later. Some places still fold sapper into the infantry value: the result robot info groups them, and the horizontal slider and teammate head HP treat every non-hero type as infantry. I'm leaving those as they are.

The constants need to be float, or at least the divisions must stay floating point. In the result panel, (float)hpRedBase / MAX_HP_BASE already promotes. The percentage line multiplies by 100f first, so it stays float either way. The existing overshoot on the last animation step is not affected. A test should check that 7350 still shows as 73.5% and 2500 still fills 0.25. It should also check that a hero's bar tops out at 5000.